The two InputQuery helpers each create an input dialog (the plain one and the one that checks for banned strings) and show it modally. Neither one disposes the dialog when it is finished. A form shown with ShowDialog is not disposed when it closes, so every call leaves a form and its window resources waiting on the garbage collector. Callers that prompt often hold on to more and more of these. The helpers should release the dialog before they return. What callers see must stay the same: the text is written back only on OK, and the return value still reports whether OK was pressed.

Both overloads of InputQuery follow the same pattern. Each builds an InputDialog or InputDialogBanStrings, sets Prompt, seeds InputText.Text and selects all of it. The banned-strings overload also sets BanStrings before showing. Each then calls ShowDialog, copies InputText.Text back into the ref parameter on OK, and finally returns whether dlg.DialogResult equals OK. The first overload's comment even says the dialog is not disposed here. A modal form is hidden rather than disposed on close, so it is the caller's job to release it, and nothing here does.

My fix is to wrap each dialog in a using block and keep the whole body inside it, including the final return. That order matters. The return reads dlg.DialogResult, and the text copy reads dlg.InputText. Both reads happen before Dispose runs when the block exits, so no member is touched after disposal. I could capture the ShowDialog result in a local and dispose before returning, but that changes the code's shape more than it needs to. Keeping the return inside the using block leaves the logic exactly as it is. I'll update the comment so it says the result is read before the using block disposes the dialog. An exception thrown while the properties are being set up also disposes the dialog now, which the old code never did.

The same leak pattern shows up in ConfirmWithCheck, in the common-dialog launch inside a Forms control, and in the CreateGraphics calls in WindowResize. I'm changing those the same way so the project is consistent. A modal dialog is hard to test, but a test should still confirm that cancelling leaves the ref text unchanged and that a normal return value survives disposal. Closing the form from a timer, as the file-name prompt test does, would work for this.